On PCI_Pulse boards, list motion should behave like EtherCAT and cEIP: moves issued between Begin and End are recorded and run only on Start. Separately, a move on an axis a board does not have should fail on pulse, RTEX and cEIP boards, return the SDK's nonzero error code, and log that code, so callers and the log both see the real cause.

The recorded-list theory, ListMotion_Recorded_MovesOnlyOnStart, covers only EtherCAT and cEIP. Its summary says those two record a list between Begin and End and move on Start. PCI_Pulse has its own list test, and its list handling still needs a look, because I want Pulse to follow the same recorded model. The best proof is adding PCI_Pulse to that theory and updating the summary to name it. Writing a separate Pulse test would duplicate the same assertions. Another test starts a G-code interpreter, waits for the run to finish, then checks the final positions. Once ending a list can start motion, that Stop has to move nothing, so that test should also stop the finished interpreter and check the final positions are unchanged.

For missing axes, I am adding a theory over PCI_Pulse, RTEX and cEIP. It loads each board and calls ZalmeRex.SxMove on axis 9, which these boards probably lack. The test should check three things: the call returns false, the error code is not zero, and a new Log.logList entry carries that same code. Counting the log entries before the call keeps older entries from matching.